When a user clicks Cancel under the "cct" source app, the tool exits with a hard-coded number, 130. The other exit paths are moving to the status codes the tool already defines. This one should follow, so the codes stay consistent and easy to audit. Callers read these codes, so the value they see must not change.

Today the Cancel handler checks whether App.GetSourceApp() equals "cct". If it does, it logs a shutdown message and calls Environment.Exit(130). Otherwise it logs and moves to explicit shutdown through Application.Current.ShutdownMode. The 130 is a bare literal with no link to LCT_STATUS, unlike the other exit paths that now cast an LCT_STATUS member to int. I will replace it with (int)LCT_STATUS.LCT_UA_CANCEL. That keeps every process exit code in one enum, so a reader can map a code to its meaning.

The main risk is changing what callers see. LCT_UA_CANCEL must evaluate to 130, and I need to confirm that in the enum definition before relying on it. I also need to check that LCT_STATUS resolves here without qualification. Another file needed a static using of MainWindow to reach it. The non-cct path does not change. A test should confirm that a Cancel click under "cct" exits with code 130 and writes the same log line.